The XML tests only exercise the reader on tiny hand-written fragments, such as the unhandled nbsp case. Nothing checks that objects exported from a real workspace can be read back into a freshly opened database and written out again unchanged. Nothing checks that text with ampersands, quotes, apostrophes and angle brackets survives the trip. Nothing checks that an object stored into a text parameter is serialized the same way as the export. I want a test that covers this export, import and re-export cycle end to end, so that regressions in the XML format are caught.

Today the reader tests feed literal strings into XMLReader with a null workspace. That covers parsing of specials but never reaches object resolution. It also never touches Workspace.ExportXml, DataObject.WriteXML or ParameterHelper.SetXmlString. I want one test that goes through the whole path using the example shop model. I log in a user, create a Customer whose Name mixes &, double quotes, an apostrophe and angle brackets, and add an Order that references the customer and fills every field type: decimal Amount, bool Paid, a Date and the Shipped enum state. Then I commit and export through a StreamWriter over a MemoryStream.

For the read side I reopen the same database with TestDb.Reopen and connect a second workspace. That way the objects resolve through a fresh workspace and not the one that wrote them. The export is a sequence of sibling elements, so I wrap it in an outer element before calling ReadList. The strongest check is that writing every read object back through a new XMLWriter reproduces the export exactly, apart from trailing whitespace from the stream. On top of that I assert that the customer comes back with IsCreated set and the same Name. I also read the Order on its own with XMLReader.ReadObject, starting at its element, and compare Id, the customer reference, Amount, Paid and State.

Finally I build a text parameter with GetParameter and run SetXmlString on the customer. I pin the exact escaped Name element, including the &quote; and &apos; forms the writer produces. I also assert that the parameter text appears verbatim inside the export, so both paths stay on one serializer. The file needs System.Text for the UTF-8 decode and the example namespace for the types. The shared TestDb helpers it depends on are probably being reorganized alongside this, so I should check that they exist with these signatures.